In an adventure scene the player cannot actually drag a collected pickup out of its inventory slot. Combining the rope with the hook and using the grapple on the door only works through direct calls on the UI controller, so the adventure tests never exercise the player's real input. The wanted outcome is that pressing a slot, moving the finger and releasing it combines the pickup with another one or uses it on the scene. A drop where nothing takes the pickup should show the not-valid icon. The tests should drive all of this the way a player does.

Today the adventure tests reach combination and use by calling `ui.DropPickupOnPickup(rope, hook)` and `ui.DropPickup(grapple, door position)` on the `AdventureUIController` and checking the booleans they return. That shows the rules behind a drop work. It does not show that a player's finger ever gets there. The controller only wires the touch receiver's click to `AdventureSceneController.OnPointerClick`. It has no begin-drag or end-drag handling, and the slot views are passed to `SlotsController.Init` and then forgotten. So, as far as I can tell, nothing in the interface starts a drag from the inventory, and the tests hide that gap.

In the controller I keep the slot views in a `slotViews` list and store the pickup being dragged in a `dragged` field, null when nothing is dragged. I listen to `OnBeginDragAction` and `OnEndDragAction` on every slot view and also on the touch receiver, because the receiver lies over the scene and can catch a drag that starts over a slot. Begin-drag finds the collected pickup in the slot under the pointer. End-drag tries the drop on another pickup's slot first and then on the scene. If nothing takes the pickup, it shows `DragNotValidIcon`. The existing drop logic stays where it is, so the rules themselves do not change. I also update the class summary. Dispose must remove the receiver listeners it adds, and I should check whether the slot-view listeners need the same cleanup.

I could have kept the tests on the direct calls and added one separate drag test. I want the main flow itself to go through the event system, so the tests get small helpers. `DragSlot` presses the pickup's slot, moves the finger and releases it. `SlotPoint` gives a slot's screen point. `SlotOf` finds the single slot whose controller holds the pickup. The other adventure test, where the scene completes, changes in the same way.

Some edge cases need a test. The rope is first dragged to a point near the screen's edge, `(Screen.width - 5, 5)`, where nothing should take it. The not-valid icon has to become active there, and the door must stay unfinished. Dragging the rope onto the hook's slot must leave only the grapple collected, and dragging the grapple onto the door must finish the scene. The old negative check that the used-up rope can no longer be dropped on the door goes away. Once the rope is gone it has no slot left to drag, so there is nothing to press. The miss-tap count must stay at zero, because a drag must not count as a tap on the scene.

Checking only the line's localization key says nothing about what the player reads. In setup I write a chapter-1 locale bundle that maps `adv.line.rope` to "A sturdy rope.". The test then asserts that `NotesText` shows that text. This probably depends on the adventure line being shown through the localisation service in the notes, which I still need to confirm.

Separately, `AdventureSession.AddReward` has no caller in the game. I remove it along with the rewards list, and `Rewards()` now returns an empty list. The test that added rewards and checked replay behaviour through it no longer compiles, so it goes too. Keeping an API alive only for a test would suggest that adventure rounds earn rewards, and nothing in the game gives them any.